In the slide coroutine of PlayerMovement, the local variable called slideDuration only controls the 0.2-second camera drop, not how long the slide lasts, which is while the key is held. The name misleads readers, so it should say what it actually times.

Right now the coroutine keeps a local float, slideDuration, set to 0.2f. The while loop runs while elapsedTime is below it, and each frame it lerps cameraTransform.localPosition from originalCameraPosition toward targetCameraPosition by elapsedTime divided by that value. A comment above it already warns that the value only times the camera drop and that the slide itself lasts while the key is held. That warning exists because the name says otherwise. Someone tuning slide length could easily change this number and only alter how fast the camera lowers.

I'll rename it cameraDropDuration and update the loop condition and the lerp fraction to match, keeping the value at 0.2f. I'm leaving the comment in place, since it still explains the split between camera timing and slide timing. Behaviour should not change at all. A quick play check can confirm the camera still drops over the same time and the slide still ends on key release. The identifier is local, so nothing else needs updating.